Two flaws show up in the ZA/SR admin screens. The return and history screens both put an empty choice and an "other" choice at the top of the reseller brand list. Because every caller gets the same cached list, these placeholders pile up in the shared cache, and the brand drop-downs show them twice. Each screen should start from a clean list. The history text also needs to be checked on its own. It should give one line per changed field, show the status by its label and not its code, and skip fields that did not change.

Today `GetResellerBrands` on the ZASR cache returns the very `ObservableCollection<ResellerBrandBo>` it keeps in `MemoryCache.Default` under "ZASR_ResellerBrands". That holds on a cache hit, and also on the first load, where the same `obj` is stored and returned. The admin view model then inserts its two placeholders, id -1 and id 0, at the top of whatever it receives. The second screen to ask therefore gets a list that already holds the first screen's placeholders and adds its own. Nothing clears them until the entry expires.

I could make each screen copy the list before inserting. That leaves the trap in place for any future caller, though. So I want the cache to hand out a fresh `ObservableCollection` on both paths and keep its stored instance private. The items stay shared, which is fine because screens only add entries and do not edit brands. In the same area, the country filter drops the placeholders, since their country code "0" never matches `AsrCountryCode`. The filter has to let that code through as well. Naming the "0" once keeps the two placeholders and the filter in step.

For the test, I clear the cache key before and after so other tests do not leak into it. I serve one brand (id 5) from a `LoopbackServer` and register it through `Shell.RegisterServices`. The plug-in builds its single cache behind a once-only guard. To get around that, I create a `ZASRCache` with `FormatterServices.GetUninitializedObject`. The test inserts -1 into the first result and 0 into the second. The second result must read 0 then 5, and a third call must still hold exactly the one brand with id 5. That pins down both the hit path and the first-load path.

The history comparison currently lives inside `AfterSalesReturnHistoryViewModel`. `Initialize` builds a private list of `ComparableProperty` entries, and the text can't be reached without the whole workspace. I'm moving it into its own class, `AfterSalesReturnHistoryDifferences`. It takes the reseller brands, countries, qualification codes and status codes as lookups, so a test can construct it directly. The order of the list still decides the order of the lines.

That test merges the two resource strings it needs through `ResourceHelper.MergeDictionary` and supplies two statuses with labels. Its version changes `ClaimNbReseller` and `StatusAsrCode` and leaves `ConsumerCity` equal. The expected text is "Reseller claim : C1 => C2", then "Status : Waiting => Valid", each followed by `Environment.NewLine`. The unchanged city should produce no line. The test depends on ClaimNbReseller coming before the status in the ordering, which I should confirm when I move the list. Separately, the filter object now carries `LngId` from the LCID. That does not touch these tests.